The stock alert details test for item B200 fails whenever other tests have created documents, because it expects a hard-coded last sales price of "1,080.00". That figure is computed by the server and changes with test data. The test should check that the page shows whatever last sales price the server currently reports for B200, so it passes regardless of test order or leftover data.

The `Kpi` helper already works around the same problem for the dashboard. It opens an authenticated `HttpClient` with the bearer token from `SecureStorage`, fetches `/kpi/dashboard`, takes the `data` node and formats `YTDSales.salesPercentage`. The stock alert test instead asserts the literal "1,080.00". That literal is only right when no other test has added sales for B200, so documents created elsewhere in the suite make it flaky. I want the expected value to come from the server, as `Kpi` already does.

Rather than copying the HTTP and auth setup, I'll split `Kpi` into a general `Server(path)` method that returns the parsed `data` node. `Kpi` then becomes a one-line expression on top of it. The stock alert test calls `/sales/items/stockalert/B200` and reads `LastSalesPrice` as a decimal. I format it with "N2" and `InvariantCulture` to get the "1,080.00" shape the old literal had. I still need to check that the page really renders the price that way rather than in the current culture, which `Kpi` uses. I'm assuming the response has `LastSalesPrice` directly under `data`; that endpoint shape needs a look.